After the analyzer data structures were reorganized into a single static class, the K2 analyzer code that builds the list of measurement units offered for each alarm type no longer resolves its unit translation calls, so the project does not build. Each alarm type (O2, CO/NO/NO2/SO2, CxHy, H2S, CO2IR, COIR, NH3, H2, HCIR, the two pressure types, T1/T2, flow rate) must still offer the same unit set as before. Each unit must still get its translated display name, taken from the same shared source the reports use.

The method walks a switch on ALARM_TYPE_ENUM. For each alarm type it iterates one of the unit arrays on DataStructs, such as MU_O2_CONCENTRATION_U, MU_CO_CONCENTRATION_U or MU_PRESSURE_U. Each entry becomes an EnumTrans<byte> whose Enum is the unit cast to byte and whose Trans comes from calling GetMUTrans() on the unit as an extension method. Several cases fall through and share a list: CO, NO, NO2 and SO2 all use the CO list, the two pressure alarms share MU_PRESSURE_U, and T1 and T2 share MU_TEMPERATURE_U.

The break comes from the reorganization. Across the project, directives like "using EllaLio.Core.Data.Analyzer.DataStructs" become "using static EllaLio.Core.Data.Analyzer.DataStructs", and the old EllaLio.Core.Model.DataStructs references are repointed to the analyzer namespace. So DataStructs is now a static class, not a namespace. One shared file also drops its "using static EllaLio.Core.DataStructs". The b.GetMUTrans() extension call probably depended on a static class that these old imports brought into scope. With the imports changed, the extension no longer resolves here. I still need to confirm exactly where GetMUTrans lives now, but ReportStringsManager already exposes a GetMUTrans taking the unit value.

I could add another using directive so the extension form resolves again. That would tie this file to whatever static class happens to host the extension, which is the coupling the reorganization is removing. Calling ReportStringsManager.GetMUTrans(b) explicitly names the owner of the translation. That is also the point of the task: alarm unit labels should read exactly as the reports print them. I need to check that ReportStringsManager's overload accepts each unit enum type used in these arrays. If it takes a single common type, the calls bind as they are; otherwise an overload or a cast is needed.

The edit itself is mechanical. Every case keeps its unit array, the byte cast on Enum and its break, and only the source of Trans changes. I will apply the same substitution across all twelve unit-list loops rather than only the ones that fail first, so the method stays uniform. The fall-through groupings and the comment that CO, NO, NO2 and SO2 all offer the CO unit list, unlike F24GetMUGas, stay as they are. Alarm types with no case still fall out of the switch and return an empty list.

Other files need the same namespace repointing, which is already under way. Beyond that, the K0 and K6 analyzers now override GetM64GasMassFlow and GetM64GasVolumeFlow to return an m64 with status MEAS_ABSENT, because their CALCULATION blocks hold no flow. So the base type probably gained these members as abstract or virtual. A K0 property now returns 0u, which suggests a type mismatch surfaced once the types were resolved from the new location. I will keep my change confined to the translation calls and leave those adjustments to their own files.

A test should pin down, for each alarm type, both the number and order of units returned and the byte values in Enum, so any drift in the arrays shows up. It should also check that each Trans equals what ReportStringsManager.GetMUTrans returns for the same unit under the active language. It should confirm that NO, NO2 and SO2 return the same list as CO, that PdiffInt matches PlowExt, and that T1 matches T2.